In the controller method that builds the bill header for a given id, two local variables have misleading names. The result of the bills3s query is called `context_data`, and the BillViewModel pulled back out of `ViewBag.bill_hdr` is called `item_type`, even though it is the bill header and has nothing to do with an item type. Anyone reading the design-copy branch can easily misread what is being filled in. Please rename these locals so they say what they hold. Behaviour must not change at all.

When `id` is not 0, the method loads matching `bills3s` rows with their navigation properties into a local named `context_data`. The rows are filtered by id, by `PgFuncs.check_user` and by the user's `comp_id`. It then projects them into a `List<BillViewModel>`. Later, if the query string `r` parses to a positive `design_id`, it casts `ViewBag.bill_hdr` to `BillViewModel` and stores it in `item_type`. It copies item, unit, quantity, cost and branch fields from the design row (tr_type 41) onto it and writes it back to `ViewBag.bill_hdr`.

The problem is readability only. `item_type` suggests an item category, yet the object is the bill header that the method returns. `context_data` says nothing about what was queried. I will rename them to `bills` and `hdr`. Both are plain locals inside the method, so no caller, view or other file depends on these names. The property assignments, the query and the ViewBag key stay as they are.

I am deliberately keeping this to a rename. The design branch could be restructured. It dereferences `design_` without a null check and calls `int.Parse` on the session value inside the LINQ predicate. Changing either of those would alter behaviour, and that falls outside a naming cleanup. Each of them deserves its own look later. Re-assigning `hdr` back to `ViewBag.bill_hdr` is redundant for a reference type, but I leave it in so the result stays the same.

Before renaming I have to check that neither new name collides with another local or parameter in the method's scope. Since behaviour does not change, a test only needs to confirm that loading a bill with and without `r` still returns the same header fields. In particular, the design's item, unit, quantity, order id, costs and branch ids must still be copied onto the header when `r` is a positive id.